The weapon shop's component menu handler uses names that do not match what the code handles, and that makes it hard to maintain. The fields and handlers for the menus grouped by game update have names like "tactical", "carbine variant" or "LSC SMG variant" that do not fit the weapons they show. The Military Rifle tint is called a Marksman Rifle tint, a Battle Rifle tint handler is named after the Tactical SMG, and "Atomizer" is misspelled. I want each menu, list and handler named after the update or weapon it really covers, with no change to in-game behaviour.

Several handlers in ComponentMenuHandler decide what to preview by reading a menu's SelectedIndex. OnTierCarbineSelected reacts only to index 3 of TacticalWeaponsMenu and previews 3347935668. OnCarbineVariantSelected previews 2636060646 at index 1 and 94989220 at index 2 of CarbineVariantMenu. OnLscSmgVariantSelected covers indexes 0 to 2 of LscSmgVariantMenu. OnTierSpecialWeaponSelected previews 1924557585 and 62870901 from TacticalSuppressedWeaponsMenu. The tint appliers follow the same pattern. ApplyUpNAttomizerTint charges 1000 for weapon 2939590305. ApplyMarksmanRifleTint charges 10000 for 2636060646, the weapon the Cayo Perico menu previews at index 1. ApplyTacSmgTintSecond applies BattleRifleWT to the Battle Rifle.

The problem is only in the names. Each menu holds the weapons from one game update, so "tactical", "carbine variant" and "tier special" say nothing about what is in them. Some names are plainly wrong. A tint for 2636060646 called MarksmanRifleTint sends a reader after the wrong weapon, and ApplyTacSmgTintSecond has nothing to do with the Tactical SMG. I'm renaming the menus after their updates: ContractWeaponsMenu, CayoPericoWeaponsMenu, DrugWarsWeaponsMenu and ChopShopWeaponsMenu. Their handlers become OnContractWeaponSelected, OnCayoPericoWeaponSelected, OnDrugWarsWeaponSelected, OnChopShopWeaponSelected and OnCriminalEnterpriseWeaponSelected. The tint items and handlers get weapon names: UpNAtomizerTint, MilitaryRifleTint and ApplyBattleRifleTint. The doc comments will change with them so they keep naming the right menu.

Another option is to keep the identifiers and lean on the doc comments, which already spell out indexes and hashes. But every call site and event subscription would still carry the misleading name, and the comments would keep contradicting it. I could also fold the repeated "clear UpdateGun, delete preview, reload gun data" branches into a table keyed by index. That is a behavioural refactor, though, and I want this step to be a pure rename so a reviewer can confirm nothing moved. TCEW stays as it is for now; only its handler gets a clearer name.

One handler needs care. OnLscSmgPrimarySelected, which I'm naming OnMercenariesWeaponSelected, reads LscSmgVariantMenu.SelectedIndex rather than a menu of its own, and previews 350597077 at index 0. A rename must not hide that, so its comment will keep saying it reads the Drug Wars menu's selection. Whether that is the right menu needs its own look, separate from this work. The branches that test the same SelectedIndex in separate ifs stay as they are, as does the tint being set through both the native call and the Tint property.

The renames reach beyond this file. The field declarations for the menus and tint lists have to change to match. So does the menu construction code that subscribes these handlers to SelectedIndexChanged or Activated, and any code that reads the tint lists. The same cleanup covers the Mk2 section: submenu3, WeaponList2, BuyWeapon2, OnItemChanged and ColourSelectList become Mk2WeaponsMenu, Mk2WeaponList, BuyMk2Weapon, OnMk2WeaponChanged and ComponentSelectList. submenu2 becomes ArenaWarWeaponsMenu. I'll search for every old name so no subscription is left pointing at a removed method.

The build is the main check, since a missed reference will not compile. Beyond that, a test or manual pass should confirm behaviour is unchanged. Each renamed menu should still preview the same hash at the same index, including index 3 in the Contract menu and indexes 1 and 2 in Cayo Perico. The Up-n-Atomizer, Military Rifle and Battle Rifle tints should charge the same amounts under the same ownership and money conditions. The Mercenaries handler should still follow the Drug Wars menu's index 0.